The two virtual methods that processors override for target customization are misspelled throughout the codebase: getTargetCusomizationInfoFromUser and getAutoTargetCusomizationInfo are missing a "t" in "Customization". Every processor override, and every caller including the tests, carries the typo. The methods should be spelled getTargetCustomizationInfoFromUser and getAutoTargetCustomizationInfo everywhere. That makes them easy to find by search, stops new code from copying the misspelling, and keeps the API readable for anyone who calls it.

In this file the processor overrides getTargetCusomizationInfoFromUser, which opens an MrxX20TargetCustomizationPrompt, and getAutoTargetCusomizationInfo, which calls AutoTargetForm.ask with false as the last argument. Their behaviour is fine; only the names are wrong. These are overrides, so I can't rename them alone. The compiler probably rejects an override that matches no base member, so the declaration in the base class has to be renamed together with every override. That includes the MrxX10 processor, the pml_subs class, the other ProcessorLib processors (one of which passes true to AutoTargetForm.ask), and the tests that call both methods directly.

I'm doing a plain rename rather than keeping the old names as obsolete forwarders. These methods look internal to the solution, and a forwarder would leave two names for one operation. I keep the signatures, the ref custInfo parameter, the [return: MarshalAs(UnmanagedType.U1)] attributes where they are already present, and the method bodies exactly as they are. The ref parameter and that marshalling attribute suggest something outside C# may use these members, so any such caller still needs a look for the old spelling. A full build is the real check that no override was missed. The existing tests, with their calls renamed, should still pass, for example the 181 detector offers and the OK path returning true.